Walking an OID subtree sometimes returns entries from a sibling subtree that shares a textual prefix. For example, walking 1.3.6.1.4.1.99999.1 also picks up 1.3.6.1.4.1.99999.10.1. Walks should return only OIDs that lie inside the requested subtree, for both the GetNext and the bulk walk.

Both walk loops decide whether to continue by testing the returned Id with a plain string StartsWith against rootOid. The GetNext loop tests response.Variables[0].Id. The bulk loop tests each v.Id and sets endWalk when the test fails. A raw string prefix ignores arc boundaries, so "…99999.10.1" counts as under "…99999.1" and the walk keeps going into the wrong subtree. The fix is to compare on arc boundaries. I append a dot to both sides before calling StartsWith. That way the root itself still matches, a true descendant such as "root.x" matches, and "root0…" no longer does. Splitting the OIDs into integer arcs would also work, but the dot approach keeps the existing string form and is enough.

I'll add a test that places a variable at …99999.10.1 on the agent. It then walks …99999.1 in both the GetNext and the bulk form and asserts that the count stays at the subtree's own size. Separately, I'm also fixing the authentication-failure report flag and tightening the wrong-password test options.